After a vendor address is inserted or updated, its country name is not refreshed, so the checksum taken right after the save covers a country name that may differ from what the database holds. The next save then compares against the wrong baseline. After insert and update, the in-memory country name should match what is stored, and the checksum should reflect that value.

Today the insert and update paths finish by loading Crc32Property from Function.GetChecksum(FieldManager). The comments there say this runs after the generated ID is loaded and is recomputed so the next save compares against the values just written. The parameter set I can see sends VendorState, VendorCity and VendorZip, but nothing for CountryName. CountryName is probably resolved from a country key on the database side, so the object keeps a stale or empty name. Because the checksum covers every field in FieldManager, the stored Crc32 is built from a country name that may not be in the database, and later change detection is off.

I plan a small private helper that calls the Vendor.VendorAddressGet stored procedure with the current VendorAddressID. It reads one row through NullableDataReader and, if a row comes back, loads CountryNameProperty from the nullable "CountryName" column. I call it in both paths just before the checksum line, and on insert only after the new ID is loaded. Using LoadProperty, not SetProperty, keeps the object from being marked dirty. If no row is returned, the current value stays. I still need to confirm that VendorAddressGet takes that parameter name and returns a CountryName column. A test should save with a country selected and check that CountryName matches the stored name and that Crc32 equals a checksum recomputed from a fresh fetch.